Across the MXG self-test measurements, the local that receives the second out argument of checkFlagsAndPause has a different name in each file: complete, done, skip, abortSelfTest and others. Each name suggests a different meaning, yet it is the flag that makes the outer do/while rerun the whole test. Give it one consistent name that says what it does, so the loops read correctly and are easy to maintain.

In this UserRun, the local called complete is cleared at the start of each pass of the outer do loop. It guards the test loop with !complete && !AbortRequested. It is written by checkFlagsAndPause as its second out parameter, and it drives the trailing while (complete). So a true value means "run the test sequence again", which is the opposite of what "complete" suggests. Sibling measurements use done, skip or abortSelfTest for the same slot, and those names are just as misleading. I'll rename it testRepeat everywhere, since that name states the loop's real behavior.

This is a rename only. The three assignment and read sites in the method, the out argument and the while condition must all change together, and nothing else in the logic moves. I'm leaving retry and aborted as they are in this file. Other files also rename the third out slot to abortFlag, but here aborted already reads sensibly. The compiler checks that every use was caught. Behavior should be unchanged, so a test only needs to confirm that a repeat request from checkFlagsAndPause still reruns the sequence and that a normal pass exits once.